InsertTransitionHistory takes its last two string arguments under placeholder names (@value and @value2). Nothing tells a caller which one is the history entry's title and which is its details, so the two are easy to swap when recording a project's stage transition. The parameters should carry names that say what they hold, with behaviour unchanged.

Today InsertTransitionHistory writes a Prod_TransitionHistory row: company, stock code, from and to stage, transition id, then @value into [Title] and @value2 into [Details], with NOW() and the current user. It then returns the MAX HistoryID for the company and stock code. The only clue to which argument goes where is the SQL column order, and IntelliSense shows callers nothing useful. I am naming them title and details after the columns they feed. The same cleanup is under way in the neighbouring helpers: RecentCodes, ExplodeValues, BuildAddress and InsertNewAccount.

This is a rename only. The null-coalescing to "" stays, and so do the parameter order and the query text. Positional callers are unaffected. Any caller using named arguments such as value: or value2: would stop compiling, so I need to search for those. A test should insert a transition with distinct title and details strings and check that each lands in its own column and that the returned id matches the new row.